After an update installs through ManageMyUpdate, the test only checks the restart request, the history-changed notification and the raw result record. Nobody confirms that the update history reader, VUHistory, reports the installed update. The history should show it with the right name ("Audio Driver"), status "0" and a manual install method.

The install test already asserts that the fake records "U1:0" under "Result". It does not read that record back through HistoryBL.VUHistory.GetUpdateHistory, which is what users see. I want the test to ask for the single history entry and check its Name, Status and InstalledMethod together in one Assert.Equal over an object array, so a mismatch shows all three values at once. Single() also pins that exactly one entry exists after one install.

The problem is in VUHistory's constructor. It builds the COM object with Activator.CreateInstance on a hard-coded CLSID, so the test fake cannot stand in for it. The call probably fails and the catch swallows the error, leaving no history. I'll change it to new VUAgentLib.MiteVelObjectClass(), which the test setup can likely redirect. I still need to check how the fake hooks that class and that it maps "U1:0" to status "0" with method Manual.